On SQL Server, the dashboard's own-statistics lookup for the logged-in employee returns the employee's row repeated once for every employee in the system, instead of a single row. It should return exactly one row for that employee and period, so the dashboard figures are correct.

On SQL Server, SelectByLoginUser builds its FROM clause as "Setup_employee, att_attendance_schedule inner join setup_employee emp on ...". The aliased inner join restricts to the matching employee. The bare Setup_employee before the comma has no join condition at all, so it acts as a cross join. Every schedule row for the employee is multiplied by the full employee table. The WHERE clause filters only on att_attendance_schedule's clp_id, atd_status = 0 and emp_id, so nothing removes the duplicates. The doc comment even records this oddity.

I want to drop the comma-listed table and join setup_employee once, without an alias, on emp_id. The select list probably refers to setup_employee columns unqualified or by full table name, and those references should now resolve to the joined row. Keeping the alias and removing the bare table would need every such reference renamed, so this route is simpler. I still need to check that no column in the select list relies on the alias emp. The Oracle branch uses atd_status = 1, and I am leaving it alone. The doc comment also needs its note about the unjoined table removed. In the test, right after planning a schedule for a new employee, I should assert that SelectByLoginUser returns a single row whose emp_id is that employee. With the cross join, that fails whenever more than one employee exists.